Several names in the record importer are misspelled or misleading. Examples are a parameter called "value" that actually holds a spreadsheet column name, a local "fild", and helpers such as "SetAddtionalData" and "SetActivesTimes". This makes the code harder to read and review. We want clear, correctly spelled names across the importer without any change in behaviour.

In this file, setDetail takes a string parameter named value. Its summary already has to explain that the parameter is the spreadsheet column name, and the body uses it only to index sourceObj. Calling it columnName makes the indexing read correctly and lets the doc comment state its purpose directly. Further down, the result of lst.FirstOrDefault() is held in a variable spelled fild, which I'll correct to field. Both are private or local, so the renames stay inside this file and don't touch any public surface.

This is part of a wider cleanup. The private helpers SetAddtionalData and SetActivesTimes are defined and called in other importer files, and their call sites must be updated together so the project still compiles. The same pass covers locals such as param22, EnabledFeat and OuList. Besides the renames, the pass only drops two casts on val and inlines foundLocID, so there is nothing new for a test to pin down beyond the existing import tests still passing. I'll keep the try/catch and the "empty detail only" condition in setDetail exactly as they are.